The code that pulls the server and database out of a connection string and the code that parses section headers in the bases file are harder to read than they should be. The same start/end offset pattern appears in both, but the names differ, and one local is misspelled as "DateBase" when it holds a database name. Behavior must not change.

In the connection-path parser, the quoted database name is taken as the substring between nStart and the closing quote at nEnd, stored in a local named tmpDateBase, and then copied into dataBase. "Date" is a misspelling: the value is a database name, not a date. The bases-file reader does the same kind of offset slicing when it reads a "[...]" header: it starts at index 1, finds ']' and takes the name between them. There, though, the offsets are called n1 and n2. A reader has to work out that these mean the same thing as nStart and nEnd in the other method.

I'm renaming tmpDateBase to tmpDataBase, and n1/n2 to nStart/nEnd, so both parsers read alike. This is only a rename of locals. The index values, the nEnd > 0 check, the comment that a header with no ']' reuses the previous baseName, and the resets of lastBase and oneCVersion all stay exactly as they are. I need to check that nStart/nEnd are not already declared in the scope of the reader method, and that n1/n2 are not used further down in that method. Any later use has to be renamed too, or the code won't compile. Existing parsing tests should pass unchanged, since behavior is identical.